The purchase-invoice code still refers to `TipologiaDocumento` members by outdated names (`NotaCreditoRicevutaProvvisoria`, `FattureRicevuteProvvisorie`). The document-type enum's members are being standardized across the project, and these references need to use the canonical names so the code compiles and keeps the same behavior for provisional received invoices and credit notes.

Two places in this Pellarex.Acquisti file name document types that don't match the standardized set. The command switch opens the provisional credit-note importer with `TipologiaDocumento.NotaCreditoRicevutaProvvisoria`. The check for fulfilment links filters `DettaglioEvasione` on `FatturaRicevuta` or `FattureRicevuteProvvisorie`. The canonical names are `NotaDiCreditoRicevutaProvvisoria` and `FatturaRicevutaProvvisoria`, the same ones now used in the purchase-document switch; the accounting code now uses `FatturaRicevutaProvvisoria`. I'm only swapping identifiers. The logic stays the same: the command key "ImportatoreNoteCreditoRicevuteProvv" is unchanged, and the `Count() > 0` test is unchanged.

I'm renaming the references rather than adding aliases to the enum, because aliases would keep two names for one type and defeat the cleanup. The thing to verify is that each new name maps to the same underlying value as the old one. If it doesn't, stored `TipoDocumentoCollegato` values would stop matching. A test should confirm that a document linked to a provisional received invoice still returns true from this check, and that the credit-note importer opens with the provisional type. Other modules probably still carry old names and need a search.